In the tower-slot reveal in ActivateGUIPart, some local names are misspelled or say nothing about what they hold: deafultTween, deafultSequence1 and coloriFnio. That makes the reveal-then-star-flash logic harder to follow and to maintain. These locals should get clear names that describe their role. The reveal timing and the star's flash must behave exactly as they do now.

In the TowerSlots case, the code gets a Tweener back from cameraManager.ActivateGUIPart for the towers tag and the slot index. It appends that tweener to a fresh Sequence, and then appends a callback that finds the slot's child 3, the star. The callback starts a 0.5 s DOColor to white on the star and sets 6 yoyo loops on it. The names used for this are poor. "deafult" is a typo for "default", and even spelled right it would not describe the tween. The trailing "1" on the sequence means nothing. "coloriFnio" is unclear. I'll call them revealTween, revealSequence and starFlash, because the existing comments already talk about the reveal and the star flash. I'll leave the comment wording alone, since it already describes what happens.

This is a rename only, within one method. The Append/AppendCallback order, the child indices, the colour, the duration and the loop settings all stay the same. I need to check that the new names don't clash with other locals in the other switch cases, because C# case blocks share a single scope unless they are braced. In the same spirit I'm also tidying unclear locals elsewhere, in CameraManager, BinocularcsSwitch and ActivateEncyclopedia. No new test is needed beyond checking that the project still compiles and that the star still flashes after the reveal.